In the deductee save routine, the `isEmployee` branch runs a multi-line employee update as a bare, unbraced statement. The scope is easy to misread, and any statement added later could silently fall outside the condition. The branch should be explicitly scoped, with behaviour unchanged.

Right now, when `isEmployee` is true, the code runs one `DB.ExecuteNonQuery` call. That call updates EMPLOYEE with the employment dates, gender and senior-citizen flag for the deductee ID. The whole call spans three lines under an `if` with no braces. That is correct today, but it invites a classic mistake: someone adds a second employee-only statement beneath it, and that statement runs for every deductee. I want this branch consistent with braced blocks elsewhere. I'm choosing braces over collapsing the call onto one line or pulling it into a helper, because braces keep the SQL readable and don't touch the logic.

Nothing about the query, its parameters or the `nullif(...)::timestamp` handling changes, and the method still returns true. A regression test should confirm two things. The employee fields are updated only when the deductee is an employee. Non-employee saves leave the EMPLOYEE table untouched.